The local array that packs the caller's Params for the AS_GetRecords call has an unclear name, arr_pfm, which makes the wrapper harder to read and maintain. Give it a name that plainly says it holds the parameters. Behaviour must stay exactly as it is.

This wrapper normalizes Params before calling com.AS_GetRecords. If Params is an object array (and not DBNull), it is cast and used directly. Otherwise it is wrapped in a one-element array. That array is then passed by ref to AS_GetRecords twice: once in the main try, and again in the CommunicationException handler after InicializaServer() reconnects. The variable is called arr_pfm. What "pfm" stands for is unclear, and the name does not tell a reader that this is just the parameter list sent to the server.

I am renaming it to arr_params at the declaration and at every use: both branches of the normalization and both AS_GetRecords calls. The retry call is easy to overlook, and missing it would not compile, so the compiler catches that. The rename is purely local, and nothing outside the method can refer to a local, so nothing else needs to change. No new test is needed. Existing behaviour, including resetting Params to "" after each call, stays the same.